The for-hire tests patch objects by hand after building them. They add a Button to the adventure-job tab button and a TextMeshProUGUI to the sword-selection header before those views can work. The scene builder should produce views that already carry the components they depend on. Then tests exercise the views as they really are, and nobody has to remember these workarounds.

Right now the test builds `ForHireMainView` and then attaches a `Button` to whatever `_adventureJobButton` points at. The views apparently expect a clickable button there, and the builder doesn't supply one. The header case is similar. The test builds `SwordSelectLocalizeHeader`, adds a `TextMeshProUGUI` to its game object, and passes that text component to `Show`, because the view writes into a text component that isn't there otherwise. Both are symptoms of one gap: the builder doesn't create the components a view needs. Fixing it once in the builder, probably by honouring the views' required components, is better than repeating the same patch in every test that touches these views. I'll check the builder and the two view classes to confirm how that requirement is expressed.

With that in place, the test shows the header view itself and reads its `TMP_Text` afterwards. I use the base text type so the test doesn't care which concrete text component the builder picks. One thing to watch is the builder adding a component a second time when one is already present. The assertion on the localized "Choose two Magiswords" header string stays as it is. It now also proves that the built header has a working text component.